The space battle classes stop compiling after a change elsewhere. HeroProperty.ID no longer has the type that the enemy dictionaries in the arena, LingZhen, real-time PvP and grab spaces expect as a key. Also, main-city NPC spawning has to pass the new extra argument that LocalPlayerControler.CreateNPC now takes. The goal is to get the battle spaces building again with their current behaviour intact.

ArenaSpace, LingZhenSpace, RealTimePvPSpace and GrabSpace each override AddEnemy and store the incoming HeroProperty in _kEnemies, keyed by kPropertty.ID. The dictionary is keyed by ulong. From the cast I am about to add, I infer that ID is now a signed or otherwise different numeric type, so it no longer converts implicitly to the key type. I'll put an explicit (ulong) cast at each of the four call sites. The other option is to retype _kEnemies, but that would spread into every lookup and removal that uses ulong keys, and those are probably fed from network or packet IDs. The cast has one edge case: a negative ID would wrap to a huge ulong. Whoever changed ID should confirm IDs are never negative. I'll also check whether other places that index _kEnemies, or compare against p.ID, need the same treatment.

In MainCitySpace, the NPC spawn call to LocalPlayerControler.Instance.CreateNPC now needs a fifth boolean argument, and I'm passing true. Its exact meaning lives in the new signature. I should read that before assuming true is right for main-city monsters, and check the other CreateNPC callers in the project too. Afterwards, a test or manual check should confirm enemies can still be looked up by ID after AddEnemy, and that main-city NPCs spawn and have their controller resolved by cCharacterManager.GetCharacterInAllGroup.